When a townsperson's next line arrives while the previous bubble is still fading out, the bubble shows the new text but the game no longer treats it as the open conversation. The finished fade clears that state after the new line has set it, so anything that checks which conversation is open sees none. A new line should always leave its bubble recorded as the open conversation, even if a hide is still in progress.

In CitizenDialog.ShowDialog, the first thing that happens is that conversationOpened is set to this and Active is set to true. Only after that does DOTween.Kill(HIDE_TWEEN_ID, true) complete any running hide fade. Completing the fade runs its callback, and according to the comment, hiding any dialog clears the static conversationOpened. So a line shown during the fade records itself and then has that record wiped by the old hide finishing. The callback probably also resets Active, which would hit the same ordering problem.

The fix I want is to move the kill ahead of those two assignments. The old fade's callback still runs first, and it still resets the background size before the new layout starts, which is why the kill exists at all. After that, the new line claims conversationOpened and Active, and nothing later overwrites them. Stopping the kill from completing the fade, or changing the callback to skip clearing state, would also change the background reset that the kill is there for. Reordering keeps that behaviour and fixes only the ordering.

To test this, I need a test helper that builds a working bubble. It creates a GUI canvas and a town hero whose heroMerchantController lives on an inactive controller object. It also adds the Tail, Background, Portrait, Text and Next children, which CitizenDialog probably looks up when it starts. The test shows a line, steps until the text animation ends, starts HideDialog with a callback, steps once, and then shows the next line. It asserts two things: the hide callback did run, and conversationOpened is that same dialog.